Several local variables in the MySpace friends-paging code have misleading names. Two hidden form fields carry an "FA" prefix and PascalCase, unlike the camelCase locals around them. The `getValue` helper calls its input string "test". The file-saving utility names its stream after a browser even though it writes arbitrary content. Renaming them would make the code easier to read and maintain, with no change in behaviour.

When another friends page exists, the paging loop fetches the Asp.Net form by name and casts the event-target and event-argument fields to `Input.Hidden`. It stores them in `FAEventTarget` and `FAEventArgument`, sets their values from the configured next-page link and the next-page event argument, sleeps briefly, and submits. The "FA" prefix is unclear, and the PascalCase clashes with other locals here such as `nextPageLink` and `form`, so I'm renaming them to `eventTarget` and `eventArgument`. In `getValue`, the first parameter is the text searched with `Regex.Match`. "test" suggests a boolean or a test fixture, so `input` is the better name. I'm keeping the underlying calls rather than introducing a helper for the form-field lookup. The aim is readability, and restructuring would widen the risk for no gain.

The same cleanup applies in the utility's `SaveToFile`. There `browserStream` is just the `FileStream` created with `FileMode.Create` and handed to the `StreamWriter`, so `fileStream` describes it. Every rename is local, or a private method parameter, so no callers outside these methods need updating. I still need to check that every use inside each method is renamed consistently, or the build breaks. Existing tests for friend-page navigation and file saving should pass unchanged. A compile plus one paging run pins down that behaviour is identical.